When the drill digs, it is supposed to call up one more guard at its defend spheres. Right now it has no link to the monster E pool that the monster manager keeps. It should draw a monster E that is not already out, so drilling actually summons defenders.

DrillLife already picks up its references from the managers in the same setup block. That is where it reads DropManager's BlackholeBombScript, StormBombTrans and StormBombScript into its own fields. SetDefender drains PlanetEnergyDrain on each dig and should bring up one guard. But the drill holds no reference to the monster E transforms and scripts, so it has nothing to choose a guard from. The fix is to copy MonsterManager_Pre.MonsterETrans and MonsterEScripts into the drill's MonsterETrans and MonsterEScripts in that setup block, next to the drop references. I'll also update the SetDefender summary to say the guard is a monster E from the manager's pool that is not already out.

I'm copying the shared arrays rather than building a private pool so the drill and the manager agree on which monsters are out. The manager's arrays have to be filled before this setup runs, and that still needs a look. I also need to check what SetDefender does when every monster E is already out. A test should pin down that repeated digs each activate a different monster E that was not out at one of the defend spheres, and never reuse one that is already active.